Deleting a reference object that sits in one of a SoftwareCluster's reference lists does not remove it from that list. This applies to claimed function groups, contained fibex elements, package elements, processes and AR elements, design refs, license refs and module instantiation refs. The same thing happens with a whole-object clear. The result is stale or dangling references that stay in the model and are probably written out again when the model is saved. The delete routine should handle every reference collection the element owns, just as it already does for its other children. The same problem affects several other element classes.

The SoftwareCluster delete method checks its members one at a time. Each check has two cases: when the argument is null it clears everything, and when it gets a specific object it removes that object from the member holding it and returns. It already handles single-valued members such as ConflictsTo and DependsOn. It never looks at the ref collections: ClaimedFunctionGroupRefs, ContainedFibexElementRefs, ContainedPackageElementRefs, ContainedProcessRefs, DesignRefs, LicenseRefs, ModuleInstantiationRefs and ContainedArElementRefs. If one of those ref objects is passed in, no branch matches, so the ref stays in its list. A null clear also leaves all of these lists untouched.

The fix is to add one block per collection, written exactly like the existing ones. The condition is "objectToBeDeleted == null || Collection.Contains(objectToBeDeleted as ElementType)", then DeleteChild is called, then the method returns early when the argument is not null. The cast with "as" gives null for objects of another type, so Contains just reports false for them. Keeping to this pattern instead of writing a generic loop over all collections keeps the method consistent with the rest of the class. I place the new blocks before DependsOn so they sit with the other children. For ContainedArElementRefs the element type is GalroDorElementObjectRef, with no I prefix. The name is unclear, but it is the type the collection holds.

The same gap exists in other classes, for example the ReceiverRefs, PidRefs, ServiceInstanceRefs, SendingNodeRefs, MemoryRangeRefs, HwCategoryRefs, FramePortRefs and TraceRefs lists. They get the same treatment. In the class that ended with a bare return after Annotations, that return has to become conditional so the new TailoringRefs branch is reached on a null clear. Tests should cover two things. First, deleting a single ref removes only that ref and leaves its sibling collections alone. Second, a null delete empties every one of these collections.